Listeners on DataMgr.onNavigationSourcesReady receive the event twice while the data manager is being built: once right after the database opens, before any nav aids or fixes are loaded, and again at the end of construction. They should get it once, only when navigation data is actually ready.

In the constructor, right after _database is created, the code raises onNavigationSourcesReady whenever anyone is subscribed. At that point no PostTask has been created, so neither nav aids nor nav fixes have been pulled. A handler that reads navigation sources then sees empty data. The same event is raised again at the end of the constructor, so every listener does its work twice. The comment there even says so.

I could delete the early raise outright. Instead I'm making it depend on _hasLoadedNavAids and _hasLoadedNavFixes, so the ready event always carries the same precondition and can't go out before the data exists. That matches what the event promises. In the constructor both flags are probably still false here, so in practice only the raise at the end of the constructor fires. I still need to check how those flags get set and confirm the raise at the end runs on every path. A test should subscribe, build the manager, and assert the handler runs exactly once, with nav aids and fixes populated when it does.